The SQL text this company filter builds for numeric custom fields gives results that differ from the in-memory filter. Equality, greater-than and less-than treat the stored value as a whole number, so fractional values compare wrongly. The range option checks a table column instead of the field and leaves out values equal to either bound. An "any of" choice with no valid ids produces a broken fragment. Decimal values may also be written with a comma on some machines. Database queries should return the same companies as the in-memory filter, with valid SQL in every case.

Right now, for `_type` 1 to 3, the SQL path reads the field text out of the `Data` XML and casts it to int before comparing it with `_value1`. A fractional value such as 2.5 then gets compared against a whole number, so results drift from what `Filter` does. `_value1` is also put into the string with `string.Format` under the current culture, so a machine using a decimal comma would emit something like "2,5", which is not a valid SQL number. Case 5 compares `[t0].{_column}` with strict `>` and `<`, so it checks a different source from `Filter` and drops values equal to either bound. Case 4, when no id parses, returns just ")".

I want to keep the same XML-extraction expression and only change the cast target to float, which keeps these SQL fragments the same shape as the rest. I will format every numeric case with `CultureInfo.InvariantCulture` so the decimal separator is always a dot. For case 5 I will build the same float extraction twice and use `>=` and `<=`, so both ends are included as in `Filter`. I considered changing only the operators and keeping `_column`, but then the SQL would still read a column rather than the field that `Filter` reads. For case 4, an empty builder should turn into a condition that matches nothing. "1=0" does this and stays valid wherever the fragment is spliced in. The ids are still cast to int there, and I am leaving that path's value source alone for now.

I still need to check that the file imports `System.Globalization`. A test should check that a fractional `_value1` gives "as float" with a dot under a comma culture, that the range includes both bounds, and that case 4 with no valid ids returns "1=0".